When a project is saved, each program's order and play mode are not written to the program file, so they fall back to defaults. Also, save errors are silently swallowed. Order and play mode should persist, and save failures should at least be logged so problems can be diagnosed.

In this file's save loop over rootNodes, each ProgramInfoNode becomes a new ProgramType. Only the name, background colour and image, DeviceType and a few other fields are copied from info.Obj. The comment there admits that schedule, share, path and play_mode fields keep their ProgramType defaults, and order is not copied either. Reloading a saved project therefore probably loses the user's program order and play mode. I will copy info.Obj.order and info.Obj.play_mode onto pt. I will leave schedule, share and path alone, because those are a separate concern. I need to update the comment so it no longer names play_mode. The 2018 model's equivalent loop needs the same two fields, and its comment needs to change to match.

The catch block in WriteToFile stores ex.Message and then drops it. I will log the message through logger.ErrorFormat. I will not rethrow, because callers probably do not expect an exception here, and changing that contract is a larger decision. Callers still cannot tell whether the save worked, and the comments should say so. A test should save and reload a program with a non-default order and play mode and check that both values survive.